Three problems on the score entry screen. If a challenge is picked from the games spinner instead of a game button, Submit still says "Please select a Challenge". A scanned UHF tag that is empty, or shorter than four characters once spaces are removed, crashes the scan handler and leaves the controls locked. After a player is looked up, their avatar is downloaded inside the lookup callback before anything else can go on, and a failed download is not caught there. Picking through the spinner should count as choosing a challenge. A short or empty tag should be ignored. Avatar loading should not hold things up, and a failed download should just leave the picture blank.

The Submit check tests m_iCurrentGameId against 0. The existing comment says only the game buttons set that field. The spinner's selection handler sets m_oCurrentGame from m_oGames[m_iGameSelectedIndex] and updates lblUnits, but it never sets the id. The fix is to assign m_iCurrentGameId from m_oCurrentGame.ResourceId in that same handler. I could change Submit to check m_oCurrentGame instead, but the buttons already work through the id, and keeping one source of truth is simpler. I'll reword the comment so that 0 means no game has been chosen yet.

In the UHF scan path, strData starts as "". It takes the last entry of the tag list, is stripped of spaces and upper-cased, and then goes through Substring(4). An empty list or a short tag throws there. By that point m_bDisableControls has probably been set to true, so a throw leaves the screen locked. I'll add a length check before the Substring. If strData.Length is less than 4, I clear m_bDisableControls and return before SetProgressBar runs. A tag of exactly four characters still passes and yields an empty id, and I'm leaving that case as it is. The comments about the empty list and the short tag need to match the new behaviour.

In PatronRetrieveCompleted, GetImageBitmapFromUrl runs synchronously inside the callback. I'll move it into Task.Run. I copy AvatarURL and imgvCurrentPlayer into locals first so the closure doesn't read m_oCurrentPlayer after it has been replaced. Inside the task, a try/catch logs to Constants.LOG_TAG on failure. RunOnUiThread then sets the bitmap in every case, so a failure leaves it null and the image blank. One thing still needs a look: two lookups in quick succession could finish out of order and show the older avatar. I'm not guarding against that here.

The existing UI test taps btnSubmit with nothing chosen and expects "Please select a Challenge". It should instead pick spnGames 1 first and expect "Please enter a Score". That pins down that the spinner alone now satisfies the challenge check. A scan test with an empty tag list and one with a three-character tag would confirm there's no crash and the controls stay usable, if the test device can simulate tags.